On devices whose locale uses a comma as the decimal separator, the line segment data written as "x:y" entries with dot decimals is read wrongly or fails to load. The line's shape should come out the same on every device, whatever the player's regional settings.

Each segment entry is split into coords, and both halves go through float.Parse with no culture. Parse then follows the thread's current culture. The x value is a 0..1 ratio that goes into Singleton<Line>.Instance.magnitude.GetValue, and y is used as written. Under a culture like de-DE, a string such as "0.5" either throws a FormatException or is read with the dot treated as a group separator, which gives a very different number. The authored data is written with dots, so the parse has to be fixed to the invariant culture. Changing the device culture is not the answer.

I'll pass CultureInfo.InvariantCulture to both parses and add the System.Globalization using. Other float.Parse or ToString calls on data files probably need the same check. A test should set a comma-decimal culture, parse an entry like "0.5:1.25", and confirm the point is the same as under the invariant culture.